In ResultsTests, a test that records a perfect match has to call game_show.Found_PerfectMatch() by hand after Match. A test that forgets it sets up a state the game would not produce. Any perfect-compatibility result made through the Match helper should register the perfect match on its own.

The Match helper in ResultsTests sets maker.MatchResult to the given compatibility. It then calls Determine_MatchPotWinnings and adds the maker to Decided_MatchMakers. It never tells the game show that a perfect match happened. The one test that uses a 1.0f result calls Found_PerfectMatch itself, straight after Match. That puts game-logic knowledge in each test, and a future test with a perfect score could easily leave it out and check results against an inconsistent setup.

I'll move the call into Match, gated on compatibility == 1.0f, and drop the manual call from the existing test so it isn't counted twice. Matching exactly 1.0f is fine here because test callers pass the literal. The order stays as it was in that test: pot winnings are set and the maker is recorded before Found_PerfectMatch runs. Whether the real game uses a different threshold or order still needs a look. The existing results test should still pass with its manual call removed, which shows the helper now handles the perfect match.